In the name-search code of the data layer, several locals have throwaway names such as loc, y, log, q1, temp and junk. A reader cannot tell what they hold without tracing each one. Rename them to say what they hold, so the ranking and filtering logic can be read and reviewed. Behaviour must stay exactly as it is.

In this method the names are filtered on a lowercase substring match and sorted alphabetically. Then each name's match position goes into a list called loc, through a temporary called y. A stable bubble sort swaps an entry with its neighbour only when its position is strictly greater, keeping names and positions in step. The sort reads loc[j] and loc[j + 1] with no hint that these are match positions. I'll rename loc to matchPositions and y to matchPosition, which also matches the comments already there. I'm leaving ctemp and temp as they are, since they are plain swap temporaries inside the loop.

This is a pure rename, so ordering must not change. That includes the strict-greater swap, which keeps alphabetical order on ties. The same cleanup goes to the sibling search and dashboard methods (log, q1, junk, temp). A test should pin down that names with equal match positions stay in alphabetical order, and that earlier matches sort first. That test should pass unchanged before and after the rename.